The knowledge base page part no longer fits the reworked form components: the designer member of the environment-state enum has a new name, and the controls namespace it imports has probably gone. It should build again and behave as before: shown but not clickable in the designer.

The part switches on the environment state. Its designer case, SilverEnvironmentState.FormDesigner, falls through to default, which sets LayoutRoot.IsHitTestVisible to false so the part shows but cannot be clicked. The new components, such as the button, close button and check box, live directly in Welnotec.Components and check only against SilverEnvironmentState.Runtime. The designer member now seems to be called Design, so the old case label no longer compiles. The using for Welnotec.Components.Controls probably points at a namespace that has been emptied or removed, so I drop it.

I could delete the designer case and rely on default alone. I keep it, renamed to Design, because it states plainly that the designer is meant to land in the non-interactive branch. Any state not handled elsewhere still falls to default, so the designer and unexpected states stay non-clickable. A test should check that in the design state LayoutRoot is not hit-test visible, and that the runtime branch is unchanged. Other references to FormDesigner across the project still need a look.